The specialist enum is referenced under several different spellings across the client. This file uses E_BUILDER, E_COACH and so on, while other files use ST_ prefixes, SpecialistTypeX names or PascalCase members. Every reference should use one consistent naming, so the code builds against a single definition of the type.

This switch maps a selrizo.SpecialistType value to its params object. Builder, coach, scout, veteran, doctor and surgeon each get one, and anything else returns null. The case labels use E_-prefixed members like E_BUILDER. Other call sites name the same six values as ST_BUILDER, SpecialistTypeBuilder or Builder. Those files are moving to bare uppercase names such as BUILDER, COACH, SCOUT, VETERAN, DOCTOR and SURGEON. This file has to follow, or it will probably fail to compile once the enum uses those member names.

I'll only rename the labels. The mapping, the order and the null fallback stay the same. Adding an alias or a conversion layer would keep the mismatch alive, so I'll avoid that. ResourceType is being renamed alongside this, for example RT_HARD becomes BOOSTERS. Any references elsewhere in the project still need a search. A test should check that each of the six types returns its matching params, and that an unmapped value still returns null.